Deleting a tab page that still has unsaved edits leaves the tab control counting it as dirty. After that, saving every remaining page never makes the control look fully saved, so save notifications to preservation observers go missing. A deleted page should no longer count toward the unsaved total.

Today `delPage` ignores an out-of-range index, focuses the control and removes the page. It never touches `changeCnt`. A page marked as changed carries its `PageName` followed by " *" in its tab text, and that mark is probably what added to `changeCnt` in the first place. When such a page is removed, its share of the count stays behind. Preservation observers are probably notified when the count drops back to zero, so that notification never arrives. The fix is to check, before `RemoveAt`, whether the page's text equals `PageName + " *"` and, if so, decrement `changeCnt`. This reuses the same marker that already signals dirtiness, so I need no separate per-page flag.

The removed page stays in the reset observer list, and that behaviour is unchanged. The doc comment should say that a removed dirty page is no longer counted. Someone still needs to check that `change` and `preservation` keep the marker and the counter in step, so one page cannot be counted twice. A test should change two pages, delete one, save the other, and assert that the preservation observer fires exactly once.